The bool overload of SetTranslateCmd on Translator ignores its smooth argument. Every move eases with full smoothing, even when callers pass false and expect plain linear motion. The flag should be honoured: eased when true, linear when false.

The bool overload of SetTranslateCmd takes a target position, rotation, duration and a smooth flag. It forwards to the eSmooth overload, but it always passes eSmooth.ESMOOTH_FULL. The flag is never read, so a caller asking for unsmoothed motion still gets easing. The comment even states "Always eases", which confirms the flag has no effect today. I want to map the bool onto the enum the other overload already accepts: true becomes ESMOOTH_FULL and false becomes ESMOOTH_OFF. The bool overload then stays a thin convenience wrapper, and no interpolation logic is duplicated.

The enum may have other modes, probably partial easing ones. The bool can only express full or off, and callers who need more should call the eSmooth overload directly. Callers that passed false and were used to easing will now see linear motion. That is the intended fix, but it is worth checking call sites for anything tuned around the old behaviour. I will update the comment to match. A test should show that smooth=false produces the same motion as calling with ESMOOTH_OFF, and smooth=true the same as ESMOOTH_FULL.